When the server refuses to hire an NPC, for example because the NPC is not in the bar, the client still treats the `incoming` response as a success. The player sees the server's message, but the hire path never learns that it failed. A refused hire should be reported as failed, and nobody should join the party.

Today the `incoming` case in the response parser parses the NPC info and any warning, then sets `isOk = true` no matter what `IsOKCheck` found. The comments there say callers have to check `error_code` to spot a failure. The hire flow, which probably runs through `MenuGameDataUtil.AddPartyMember`, seems to rely on `isOk`, so a refused hire looks like a success. I could make every caller check `error_code`, but that spreads the special case around. A cleaner fix is to stop overriding the result and let `IsOKCheck` decide, as it presumably does for other actions. I still need to confirm that no caller depends on `isOk` being forced true when there is a warning but no error.

The test should cover the refused case end to end. It builds a player NPC that is not in the bar and starts `AddPartyMember` with a callback. It runs until the server's error appears and is tapped away, then lets the coroutine finish. It then asserts that the callback reported false and that `PartyNum` is still 1.